Concurrent exports interfere with each other. Two users exporting at once can end up writing the same output file, or an export can pick up another request's entity properties. Each export should produce its own file and use only its own data.

ExportManager keeps the reflected PropertyInfo[] in a private static field. The generic export method assigns it from typeof(T).GetProperties() and then reads it while building the workbook. Because the field is shared across every request, two simultaneous exports of different entity types can overwrite it mid-run. One of them then reads properties that belong to another type. ExportPdfMgr has the same static field, so it needs the same fix.

I'll make properties a local variable inside the method. Reflection is cheap enough that caching it isn't worth the shared state. A per-type static cache would also be correct, but it adds complexity for no real benefit. The other half of the collision is the fixed output names "Export.pdf" and the example handler's "Export.xls". Both should get a Guid suffix so each export writes its own file. A test should run two PDF exports with different queries and assert the returned paths differ, while the first file still holds the expected rows in header order.